The pool can only hand out recyclable copies that switch themselves off once their particle systems have played. Some pooled objects, such as target indicator arrows, are not particle effects. They need a copy that returns to its pool whenever it is turned off, without being disabled automatically after particles finish.

Right now AddRecycleOnDisableForParticles does everything in one step. It instantiates the prefab, copies the prefab's name onto the instance, handles startInactive, calls DontDestroyOnLoad when keepOnLoad is set, and then always adds a ParticlesLifetime component. The recycle-on-disable behaviour is tied to the particle lifetime. A non-particle object like an indicator arrow would probably be turned off by ParticlesLifetime when nothing is playing, or it would at least carry a component it has no use for.

I'll split the method. A new AddRecycleOnDisableForGameObject does the instantiate, name, inactive and persistence setup and returns the instance. The particle variant calls it and then adds ParticlesLifetime. I prefer this to adding a flag parameter because existing callers keep the same signature and behaviour. I still need to look at how the remaining setup code wires the recycle-on-disable hook, since that now happens only in the shared method. Callers such as the target indicator pool should use the plain variant. Tests should check that the indicator arrows stay active while their target exists, follow its position, and turn off when the target is removed.